The create-command file for CrmRequestGoods still has several using directives for namespaces it no longer references. They clutter the file and tie it to unrelated features such as BaseTafsilis and Sale_Entity DTOs. Only the imports the handler actually uses should remain, and the code should behave exactly as before.

The file in the CrmRequestGoods create-command namespace imports CleanArchitecture.Application.Common.Dtos, CrmWebApi.Domain.ConstDomains, Sale_Entity.DTOs.Pro.BaseInformation.BaseTafsilis and CrmWebApi.Application.Features.BaseTafsilis.Queries. As far as I can tell, no type from those namespaces is referenced in this file any more. They probably remain from earlier versions of the handler. The cleanup is part of a wider sweep across the Application project, where other handlers are losing dead usings in the same way. I am only deleting these four directives. The rest stay, including CRMContact.Queries and Interfaces.General, because the handler may still use them.

The risk is an extension method or a type resolved only through one of these namespaces, such as a mapping extension or a constant class. Before finishing I need to check for that. There is nothing behavioural to test. The check is that the project builds cleanly and the existing create-request-goods tests still pass.